Memory backup and restore report success even when the pad refuses a packet or never answers. A download from a silent pad returns true, and both the Backup Memory and Restore Memory operations end without an error. The user is told the operation worked when the device data is missing or was never written. Both transfers should fail and show the "something went wrong" message.

Today createFileFromReceiver loops over num_records calling ReadDataPacket, then reads one trailing packet, and always returns true. ReadDataPacket signals a missing packet by returning 0x101 as the checksum, and the loop ignores it. The upload side behaves the same way. Its while loop runs until the file ends and then sets answer to true, even when SendDataPacket returned 0x100 for a refused packet or 0x101 for a missing one. I'll treat any checksum of 256 or more as fatal. Both loops stop as soon as one appears. On download the trailing packet is not read once that happens. Each method returns whether the checksum is still below 256. I prefer this to throwing, because the callers already branch on the boolean result to choose the error message.

The test needs the fake pad. With no packets coming, createFileFromReceiver on the raw port must return false. Then, with the pad set to insertmem 200 and to mute packets, both btnBackupMem and btnRestoreMem followed by btnExeOP should end with msg_somethingWentWrong. For the restore I'll use a small file: the 200_100 header and five FFFF lines, which is one packet's worth.